Merging households into a project whose summary sheet (评估结果汇总表) has no households yet breaks the numbering. The first merged household should land on the first data row as number 1, with the rest following in order, just as when households already exist.

To number a new summary row, the code finds the last filled cell in column A with End(-4162), reads its value into po, and writes the formula "=" & po + 1 on the row below. That works while a household is already listed. When the summary is empty, though, the last filled cell is in the header above row 8. So po picks up the header text 序号 rather than a number, and adding one to it cannot give a sequence number. The row position um + 1 is still correct in that case. Only the number is wrong.

I'll treat any um below 8 as an empty summary and set po to 0, so the first entry becomes "=1". I'm not changing how the row is found, because um + 1 already lands on row 8. I'll also update the example in the comment. The tests need a helper that can create an active project with no households. They should then check that a merge fills a8 = 1, c8 = 张三, d8 = 700 (formula =张三!R14C7), then a9 = 2 and c9 = 李四.